The Xamarin binding class in IO.Intercom.Android.Sdk.Utilities declares the JNI method IDs and Java-to-managed callback delegates for registerHandler, startListening and unregisterHandler, but has no public managed methods that call through to Java. C# code therefore cannot register or unregister an Android Handler with a message code, or start listening with a Context, and subclasses have no proper base method to override and chain to. Please expose these three operations as normal overridable members so that C# callers can drive the SDK utility directly, the same way other bound Intercom types work.

Right now the class has the pieces for calls coming from Java into C#. There are connector methods such as GetStartListening_Landroid_content_Context_Handler, plus n_ marshalling functions that build the managed wrapper and dispatch to __this.StartListening(p0) and __this.UnregisterHandler(p0). There are also static IntPtr slots such as id_startListening_Landroid_content_Context_ and id_unregisterHandler_Landroid_os_Handler_. The class defines no managed method that calls into Java, and the doc comment says as much: these method IDs and callback delegates have no managed method calling them here. The dispatch targets probably resolve somewhere else, or not at all, and I need to check that once the members exist so I don't end up with duplicate declarations.

I'll add three public virtual unsafe methods that follow the usual binding invoker shape. Each one looks up its method ID lazily from class_ref using the exact JNI signature: "(Landroid/os/Handler;I)V", "(Landroid/content/Context;)V" and "(Landroid/os/Handler;)V". It packs the arguments into a stackalloc'd JValue array and then picks the call path. If GetType() equals ThresholdType, it makes a normal virtual CallVoidMethod using the cached ID. Otherwise it makes a CallNonvirtualVoidMethod against ThresholdClass with a freshly resolved ID. That split matters. When a C# subclass overrides one of these and calls base, the call must reach the Java implementation without bouncing back through Java's virtual dispatch into the override, which would recurse forever.

Each method carries a [Register] attribute whose connector string names the Get…_Handler that already exists, for example GetRegisterHandler_Landroid_os_Handler_IHandler. This keeps the Java-to-managed override path and the managed-to-Java path tied to the same registration. I'm not making these non-virtual direct calls, even though that would be simpler. That would break overriding, and it would leave the existing callback machinery pointing at nothing meaningful. The registerHandler ID field is used here, but its declaration isn't next to the other two, so I need to confirm it exists in the class.

On edge cases, null Handler or Context arguments go through as null JValues, and how they behave is up to the Java side. The subclass path calls GetMethodID on every invocation rather than caching, which matches the convention used elsewhere. The empty try/finally is the usual spot for releasing argument references. Nothing here needs it, because the parameters are existing Java objects or primitives rather than converted strings. This change also makes the doc comment about these IDs having no managed caller out of date, so its wording needs a look.

The same gap exists in other bound types, and they get the same treatment: the lifecycle tracker's onActivityCreated, onActivityDestroyed and onActivityPaused, the onClick listener, the progress view's setProgress and smoothEndAnimation, and the span's twelve-argument drawLeadingMargin. A test should check three things. Calling each method from C# on a plain instance reaches the Java implementation. A C# subclass override is invoked when Java calls the method. A base call from that override runs the Java code once without recursing. It should also check that the integer passed to RegisterHandler arrives at Java unchanged.